When an HTTP test step hits an SSL timeout, the recorded SSL/TLS phase duration in the waterfall metric is too short. The DNS time gets subtracted twice, because curl's connect time already includes DNS. The TLS phase should run from the end of curl's connect phase to the end of the total curl time, so waterfall timings match reality.

In AssignSslTimeoutMetrics I build a time frame from TotalCurlTime.Begin with a length of DnsTime plus ConnectTime. I take its end as the start of the TLS phase and measure from there to TotalCurlTime.End. The resulting duration becomes SslTiming, anchored at ConnectTiming.End. The flaw is that curl's connect time is cumulative from the start of the transfer, so it already includes name lookup. Adding DnsTime on top pushes the TLS start too late and shrinks the TLS duration by exactly the DNS time. With 20 ms DNS, a cumulative 50 ms connect and 500 ms total, the current code gives 430 ms instead of 450 ms.

The fix is to use ConnectTime alone as the offset, and to correct the comment so it describes cumulative connect time. I keep the rest of the calculation as it is. I should probably check how ConnectTiming is derived elsewhere, to confirm it treats ConnectTime as cumulative the same way. A test should pin down that, given nonzero DNS time, the SSL duration equals total minus connect, such as 450 ms for 50 ms connect and 500 ms total.